The web monitor's hit graph can crash with an index-out-of-range error when a log entry's lifetime runs past the last timeslot of the graph period. Hits that fall beyond the range should simply be dropped. Drawing the graph also appears to leak per-column images, and those should be released once drawn.

When a hit's iLifetime is greater than 1, the loop adds ulHits to aulTotalHits[iTimeslot + iRunner] for every runner up to iLifetime. It never checks that this index stays inside the array. An entry near the end of the period with a long lifetime therefore writes past aulTotalHits.Length and throws. I am adding a second condition to the loop so it also stops once iTimeslot + iRunner reaches the array length. That drops the overflowing tail, which is fine because those slots lie outside the graph. Clamping at the index, rather than wrapping the accumulation in a try/catch, keeps every valid slot counted. The iLifetime == 1 branch indexes iTimeslot directly. That is probably already in range, but it is worth checking.

In the drawing loop, a column image is created for each x position, drawn with DrawImage, and then abandoned. That leaks GDI handles on every repaint. I am disposing column right after drawing it. A test should feed an entry whose lifetime extends past the last slot and check that the totals fill up to the end without an exception.